On the frmListadosVarios reports screen, clicking the report buttons does nothing. The click routines for these buttons exist, but nothing connects them to the buttons, so no date dialog opens and no report runs. This affects the stock, customer sales history, discount vouchers, gift cards, sales by zone, sales by section, daily cash by employee and single-product reports. Each button should run its own routine again, once per click, and keep passing its Tag through the existing permission check and into the date dialog. Related talleres and principal forms need the same fix.

Today every click routine in frmListadosVarios is a plain private Sub with the usual (sender, e) signature and no Handles clause. As written, nothing ties them to a control, so they never run. The bodies are intact. Apart from the empty btTarjetasDesgloseTipo_Click, they check EsCuentasPro(sender.tag), build a frmFechas from cbd, Utilidades, the same tag and mFiltroCuentas, and then start the report. btCajaDiariaEmp_Click also prepares the ListadoNoDisponible text. So the logic is fine and only the event subscription is missing. The frmtalleres and frmPrincipal click routines have the same problem.

The cause is the lost link between each button's Click event and its routine. I see three ways to restore it. I could write AddHandler calls in the constructor or Load, I could rely on the designer's event wiring, or I could put a Handles clause on each method. I prefer Handles. It keeps the binding on the method itself, needs no extra setup code, and the compiler checks it against a real control. It also fits the form's existing pattern of one method per button, and I will use the same style in the other affected forms so they all read alike.

The pairing is not always name-for-name. For some methods it is: bt_sto, btTarjetasDesgloseTipo, btVentasXZonas and btCajaDiariaEmp each handle the control of the same name. Others attach to differently named buttons. btVentasXUnProducto_Click goes to cmdHistVentasXCliente, bt_ems_Click to cmdValesDescuento, btTarjetasRegalo_Click to cmdTarjetasRegalo, btVentasPorSecciones_Click to cmdVentasXSecciones, btVentasXZonas_Click_1 to cmdVentasXZonas and btVentasUnProducto_Click to cmdUnProducto. The reason for the btVentasXUnProducto name is unclear. I should confirm each pairing against the buttons' Tag values and captions, because the Tag decides which report frmFechas and EsCuentasPro work with. Two zone routines exist, one for btVentasXZonas and one for cmdVentasXZonas, so each of those buttons gets its own.

There are a few edge cases. Handles only compiles if each named control is a WithEvents field in the designer half of this Partial class, so I need to check that every name exists and is declared that way. I also need to confirm that no AddHandler for the same buttons remains in the designer or in Load. If one did, each click would run the routine twice and open two date dialogs. btTarjetasDesgloseTipo_Click has an empty body, so wiring it changes nothing visible for that button. I am leaving its behaviour alone in this change. sender.tag is late-bound because sender is typed Object. That stays as it is and keeps working for any Button.

Beyond this file, the same restoration applies to both frmtalleres partial classes and to frmPrincipal. Routines there such as cmdCuadreXFormas_Click, cmdAbonosTalleres_Click, CajaResumen_Click and cmd_pendientes_Click are also unbound and also pass sender.Tag into their permission checks. In frmPrincipal some targets are generic names like Button4 and Button5. Those still need checking against the designer so the right routine sits behind the right button.

For testing, a UI or integration check should click each named button once. It should confirm that the expected routine runs exactly once, that EsCuentasPro receives that button's Tag, and that frmFechas is built with the same Tag. It should cover one button whose name differs from its method, such as cmdHistVentasXCliente or cmdUnProducto, and both zone buttons, so a swapped pairing gets caught. On the product button, cancelling product selection should still skip the date dialog. A clean build of the solution also confirms that every control named in a Handles clause exists as a WithEvents field.